Metal-price formulas fail to resolve on MySQL. When the database type is MySql, the metal-price lookup is not built with the LIMIT 1 form that MySQL needs. MySQL installations should get the correct latest metal price, both inline in a formula and as a standalone lookup.

The formula evaluation builds its metal-price SQL in two places. The first is an inline subselect for idMaterial that gets spliced into the formula text. The second is a standalone query keyed by sMetalPrice. Both pick the price at the MAX(MetalDate) for the material and end with LIMIT 1. That syntax is only chosen when mDatabaseType equals SupportedDatabases.MariaDB. A connection typed as MySql therefore falls into the other branch, which probably uses a dialect MySQL does not accept, so the price lookup breaks. The fix is to make both conditions compare against SupportedDatabases.MySql, so MySQL gets the LIMIT 1 form.

I keep the direct enum comparison used elsewhere in this method rather than switching to the Dialect() mapping in DataHandler. I have not checked whether Dialect() can be reached from here or how it groups database types. After this change MariaDB no longer selects the LIMIT branch, so I still need to check whether MariaDB is configured anywhere and, if so, how it should be handled. A test should assert that, for MySql, both the inline subselect and the standalone query contain LIMIT 1, and that the other database types keep their current output.